The GUI element state enum has overlapping names for the same states: Normal and Enabled, Readonly and Disabled, plus Invisible. Job visibility settings mix them, which is confusing and error-prone. The states should use one consistent enabled/disabled/hidden vocabulary everywhere, with behaviour unchanged.

In this settings class, JobIdState falls back to GuiElementStateEnum.Normal when its field is null, and JobMemoState falls back to Readonly. Elsewhere, JobVisibilityAttributeSettings already uses Enabled and Disabled for the same ideas. So the enum probably carries two parallel naming schemes that mean the same thing. I am moving every reference onto a single set of names, ENABLED, DISABLED and HIDDEN, rather than keeping both and adding more aliases. Aliases would keep the ambiguity alive. The mapping is fixed: Normal and Enabled become ENABLED, Readonly and Disabled become DISABLED, and Invisible becomes HIDDEN. No default or clamping rule should change.

The same rename has to go through the execution, condition, layout and attribute settings classes, and through any other callers. Before dropping the old members, I still need to check whether these values are persisted by name under the ModelProperty aliases. If they are, stored records would stop reading. A test should confirm that a null JobIdState reads as ENABLED, a null JobMemoState reads as DISABLED, and SetAllSettings applies the given state to both properties.